The main-menu startup test in FrontendTests waits for the spilt grocery on BAG_MainMenu to rise from below to its resting spot before it taps Play. This test should stop asserting that animation, so the test covers only the door textures and the path into pack select.

Right now the FrontendTests startup test does several things. It checks that both door sprites show BAG_UI_Main_Door. Then it takes the spiltGrocery transform from the BAG_MainMenu screen and calls Player.RunUntil, waiting up to 30 * 15 frames for its local y to come within 0.01 of -10. After that it taps playButton and waits for the transition to PACK_SELECT. The spilt-grocery wait is a separate claim about an idle animation. It has nothing to do with the boot order or the door bundle this test is about. If that animation changes or is dropped, the whole startup flow fails on a detail the flow does not depend on.

I'll remove that assertion and its comment outright. I don't want to loosen the target or the frame budget, because that would still tie the test to the grocery's position. The door checks, the Play tap, WaitForTransition(GameState.PACK_SELECT) and the 1.5-second run after it stay as they are. The test still has to pin down that the doors load from the frontend bundle on first boot and that Play leads to pack select. Whatever now happens with the spilt grocery probably needs its own check elsewhere if it still matters.